Finding the light under the pointer redoes the conversion from pointer position to map coordinates for every light, and squares values through a general power call. The hit-test should stay exactly the same but read more clearly and do less work.

At present the loop over this.lights turns e.X and e.Y into map coordinates inside the distance expression, dividing by scale and adding this.left or this.top. That happens again for every light, although the pointer does not move during the loop. The squares go through Math.Pow with an exponent of 2, which is hard to read and slower than a plain multiply. I want to convert the pointer position once, into x and y, before the loop, and square the differences by multiplying each one by itself.

The result must not change. A light still counts only when distance is less than or equal to OuterRadius, and the nearest one still wins on a strict less-than. x and y are floats, and the old expression also started from float arithmetic, so precision should stay about the same, though rounding could differ by a hair. A test should put the pointer inside two overlapping outer circles and check that the nearer centre is chosen. It should also cover a pointer exactly on an outer radius at a non-unit scale with a nonzero left and top.